The private chat window with a friend has two faults. If the friend's game ID matches no known game, or matches more than one, the error escapes the GUI handler instead of being logged, and the game name should just stay empty. Pressing Return also seems to trigger a send more than once per keypress. Both should be fixed.

The game-name lookup calls Single on GlobalClass.AllGamesInfo, matching the ID against SelectedFriendInfo.GameID.ToString(). Single throws InvalidOperationException when zero or several items match. The surrounding catch only handles ExitGUIException, so a missing or duplicated ID escapes the handler. I will catch InvalidOperationException instead, log the message through Common.Log, and leave gameName empty. The existing comment needs rewording to match. I am keeping Single rather than switching to FirstOrDefault. That way duplicates still get logged, and this is the smaller change. The ExitGUIException catch never really fit here, since Single does not raise it.

For sending, the check is Event.current.isKey combined with KeyCode.Return. In IMGUI, isKey is true for both KeyDown and KeyUp, so one press probably fires the send branch twice. Checking for EventType.KeyDown limits it to one send per press. Whitespace-only input still gets past the empty check, but that is separate. Tests should cover an unknown game ID that logs and leaves the name empty, and a single Return press that sends exactly once.